When one of the queries started by ExecuteQueryUsingThread fails, the caller waits forever because that query never adds its table. A second run on the same instance also waits on tables left over from the first run. Each run should return once every query has either finished or failed, and should count only its own tables.

Right now ExecuteQueryUsingThread starts one thread per query and then spins on the calling thread until loDataSet.Tables.Count equals lcList.Count. When a query throws, the catch in the worker records lcErrorMessage and may report the error, but no table is added, so the count never reaches the target. The loop also never resets loDataSet. Tables from an earlier call stay in it, so a later call on the same instance compares against a count that already includes them.

The worker's own catch handles the exception here, so I can't have a wrapper lambda capture it. Instead I'll keep an instance failure counter. It is zeroed at the start of each run, bumped with Interlocked.Increment as the first statement in the catch, and read with Thread.VolatileRead in the wait condition. That way the loop ends when tables plus failures equal the number of queries. The increment comes before anything else in the catch, so it still happens if the lbReturnError branch rethrows. I also assign a fresh DataSet at the start of each run. Callers that expected tables to pile up across calls probably need a look. The sibling ExecuteQueryUsingThread helpers and the comment that promised a shared DataSet need the same treatment. A test should check that a batch containing one failing query returns rather than hanging. It should also check that two runs on one instance each return only their own tables.